The ghost-placement update in CutieMover has dead locals: a hit position copy and two capsule positions that are computed and never read. It also sets a placement flag to false and then straight to true. This is part of a wider cleanup of redundant code across the scripts. Placement behaviour must stay exactly as it is.

In the CutieMover update, hitPos is copied from mouseHoverPos and never used. capsule1Pos and capsule2Pos are built as ghost.position plus and minus Vector3.up, and nothing reads them either. They look like leftovers from a planned capsule overlap check. The place flag is declared as false and on the next line set to true, so it always starts as true before the ghostmats block. I can drop the unused locals and declare place as true directly. None of these expressions has side effects, so the behaviour does not change.

I am not adding the capsule check back. That would change the placement rules, and this pass is meant to be cleanup only. The same kind of tidying goes into other scripts: a redundant cast, needless GetComponent calls and a rename. A quick play test should confirm that the ghost still follows the mouse, rotates around the origin, and shows the same placeable state as before.